The new game page subscribes to three UI signals (closing available popups, the game window state being attached, and the awaiting-matches limit UI) so that it closes itself. When the page is destroyed, those subscriptions are never actually removed. The signals then keep pointing at a destroyed view, which can call Close on a dead object and keep it from being freed. The page should stop reacting to these signals once it is destroyed, exactly as its other signal handlers already do.

Right now OnCreate subscribes to CloseAvailablePopups, GameWindowStateAttached and AwaitingMatchesLimitUI on the UISignals singleton, each with its own inline lambda that calls Close(). OnDestroy tries to unsubscribe by passing new lambdas with the same body. In C# every lambda expression makes a new delegate instance. Since each of these lambdas is compiled to its own separate method, the new instances are not equal to the ones that were subscribed, so RemoveListener probably finds nothing to remove. The listeners stay on a singleton that outlives the view. When one of those signals fires after the page is gone, Close() runs on a destroyed view, and the view is kept reachable.

The game signals in the same methods already do this correctly: they use method groups such as OnReceivedCoinBalanceFromServer, and a method group on the same instance compares equal. I'll follow that pattern with one private instance method that just calls Close() and pass it to both AddListener and RemoveListener for all three signals. Storing the lambdas in fields would also work, but that means three fields for identical behavior and no gain. Using one method for all three signals is fine, because removal is per signal and each signal sees the same delegate it was given.

It's worth checking whether other views subscribe to these UISignals with lambdas in the same way. A test should create the page, destroy it, fire each of the three signals, and check that Close is not called. It should also check that while the page is alive, each signal still closes it.